Across the game, players see raw text keys instead of words: "cannotAfford", "winGame\n(3/3)", "qty0", "renameokMaxi", "lastLogin30minutesAgo", "confirmLogout2". This happens whenever the server's text tables have not been appended yet, as offline, at first launch or in the test sessions. Every screen should show readable English from the start: messages, mission and room labels, profile stats, item names and descriptions, and costs. Texts the server appends later must still replace the built-in ones. A key with no text anywhere should still show as the key.

Today a text lookup with no entry returns the key itself, and any arguments are simply tacked onto it. That is why the time-limited mode screen reads "500coin", the bank upgrade failure reads "cannotAfford", and the mission reward reads "earn[0000D4]150 [FF0000]XP". The player stats become "playerName\n   Guest\nplayerLvl…" and the room list shows "need3" and "fullRoom". The screen tests have been asserting those keys, so they show the missing-text state rather than what a player should read.

The cause is that nothing supplies text until the server appends its tables. The rule test named TextsFallBackToTheirKeyUntilTheServersAreAppended states that contract. I want the base to be a built-in English set that is present before any server data arrives. Appended server texts should still replace entries, and a key with no entry in either place should still come back as itself. That is why I am renaming the rule to say that texts come from the server set or fall back to their key, and that appended ones replace them.

I could put the English strings straight into each screen, but that would scatter copy through the UI code and stop the server from overriding it. I could also leave the tests on keys, but then nothing would check what players actually see. A default table behind the existing lookup probably keeps every caller unchanged, and the server-append path keeps working as before.

The harder cases are the texts built from pieces. Some keys take arguments: the confirmation message for buying coins used to come out as "buycoinA100,00021004" and should now read "Buy 100,000 coins?". The mail cost shows as "Mail sent, cost 2", the rename success as "Your name is now Maxi", and item quantities as "Owned: 0". Those need entries whose argument lands in the right place, not tacked onto the end. Colour codes such as [0000D4], [FF0000] and [-] have to pass through untouched around the translated words. The unit words change to their plural forms, "coins" and "gems", including the tooltip that shows only "gems". Item names and descriptions come from the table too: SPY001 becomes "Peek" with "See 8 tiles of every opponent", and mission M01A becomes "Spin 10 times". The profile stats label is assembled from several keys, so every one of them needs an entry.

The relative times need care as well. In the rule test, the cooldown label is checked by cutting off a fixed prefix, and that prefix changes from "lastLogin" to "Last seen ". The values after it become "2 days ago", "3 hours ago", "5 minutes ago" and "just now". "just now" covers both a gap of one minute and a negative one. The older friend item uses different keys that now also render as "2 days ago", "2 hours ago" and "30 minutes ago", so both key sets need entries.

Besides this file, the rule, menu and slot test files need the same update to their expected strings, and the table itself has to be added wherever the lookup loads from. The tests should pin the exact rendered strings, spacing included, so any later drift in copy or composition shows up. The renamed rule test should cover three cases: the built-in text appears before any append, an unknown key falls back to itself, and an appended server entry wins over the built-in one.